The two-hand gesture does not behave reliably. Whether it fires on the frame both hands come down depends on a flag whose meaning is inverted from its name, and per-press setup runs only on the first press ever. It should fire once per fresh press, redo setup on every press, and report whether it has been active at all.

Right now the check that both mh1 and mh2 are active keeps BothDownLastFrame backwards. It sets the flag to false while both hands are held and to true when they are not, then raises activeThisFrame when the flag is true. That amounts to an edge trigger, but the name says the opposite. It also depends on the flag's starting value. That value is probably the default false, and if so a press that is already held on the first frame never fires. On top of that, setFirstTime is set to true on a press and never cleared on release, so whatever it guards runs only once for the object's lifetime.

I'm making the flag mean what its name says. The trigger becomes "both down now and not down last frame". The flag becomes true while both are held and false otherwise. On release I also clear setFirstTime alongside haveCanceled, so each new press starts clean. I'm tracking activeAtAll as well: it is set when both hands are active, and the activeThisFrame setter keeps it in step. Callers that need to know the gesture engaged, not just whether it fired this frame, should probably read it, and I still need to check them. A test should check four things: a press held from the very first frame fires once; holding does not fire again; release followed by a new press fires again and reruns the first-time setup; and activeAtAll turns on when both hands are active.